The standalone user-data code is hard to read in two places. The page-count calculation carries an unnecessary numeric cast. The item level-up check compares against a bare 10 instead of the item's own maximum level. I want both tidied with no change in behaviour.

In the paging routine, totalCount is an int built from limit. That means limit is an int or narrower, so totalCount / limit is already integer division. The (int) cast on it only adds noise, and dropping it changes neither the result nor the ceiling-division behaviour the comment describes: with limit 10 and totalCount 29 the result is still 3 pages. I keep the remainder check exactly as it is.

In AddItemLevel, the early return fires when itemInfo.level == 10, which hard-codes the cap next to a comment that calls 10 the cap. I compare against itemInfo.MAX_LEVEL instead so the cap lives in one place. Before relying on it, I need to check that MAX_LEVEL on NewItemInformation really is 10 for every item. Otherwise items at level 10 would start levelling further, or items would stop earlier than before. The check stays an equality and not >=, so behaviour for any level already above the cap is unchanged. A test should pin down two things. An item at the cap comes back from AddItemLevel unchanged and without an exception. The page count for 3 * limit - 1 items stays 3.